The list grid on this report form cannot be searched. When a user wants to narrow the rows by account code, account name, description, number, date, or the debit and credit amounts, the grid gives them no way to filter by typed text. That makes long report lists hard to work with. Other list screens in the accounting app have the same gap. The wanted outcome is that each of these columns accepts typed text and matches rows containing it. When several columns are filtered at once, a row should only show if it matches all of them.

Right now the report form's GridViewList is set up so its search does nothing. ReturnSearchTypeColumn is SearchTypeColumn.None. Each visible data column has SearchColumnType set to FilterTypeColumn.None: clmnCodeHesab, clmnNameHesab, clmnSharh, clmnNumber, clmnDate, clmnMablagBed and clmnMablagBes. With both the grid-level mode and the per-column filter type turned off, the Fennotro grid control probably offers no filter input at all, and certainly nothing a user can type into. That matches the complaint, since the columns are there but cannot be narrowed.

The fix stays inside the designer properties that the control already exposes. At grid level I'll switch ReturnSearchTypeColumn to SearchTypeColumn.And. Filters on several columns then combine, and a row has to satisfy every one to stay visible. That is what a user expects when they type a code in one column and part of a description in another. There is also a Contains mode, which another list form currently uses. I'm not choosing it, because in this change that form is also moving to And, so every grid should end up with the same combined behaviour. Per column I'll use FilterTypeColumn.InText, a substring match. Codes, names and descriptions are free text, and users usually remember only part of them, so a contains-style match fits better than exact equality.

The amount and date columns are the ones to think about. clmnMablagBed and clmnMablagBes hold numbers, and clmnDate holds dates. InText will probably compare against the formatted cell text rather than the underlying value. Typing "1000" could then fail to match a value shown with thousands separators, or match unrelated amounts that contain those digits. Dates work the same way, because a partial string like a year or month will match on text. I still need to look at how the control builds the comparison string before I rely on this for amounts. For now InText on every column keeps the behaviour uniform. A range filter for numbers would be a separate request. clmnDate, clmnMablagBed and clmnMablagBes are not read-only while the others are, and I'll leave that alone. The columns also keep SortMode NotSortable where it is already set, since sorting is a different concern.

This isn't only about one form. The Sanad list grid, the KharidForush dgvList and the Anbar report grid get the same pair of settings: And at grid level and InText on their searchable columns. The Sanad form also touches txtNumSanad's DataType, which I'll handle alongside. I'll make these edits through the designer properties so the generated InitializeComponent stays consistent. I won't add any runtime code that overrides the settings.

There are some edge cases to handle. Empty filter text should leave all rows visible. Clearing one column's filter while another is still set should re-apply only the remaining condition. Rows with empty cells, such as a blank description, should drop out only when that column has filter text. Persian text in the name and description columns needs to match correctly with the grid's right-to-left font settings, which aren't affected by this change.

A test should load the report grid with a few known rows and type a partial account code. Only rows whose code contains that text should remain. Adding a partial description in clmnSharh should then leave only rows that match both, which confirms And rather than Or. Clearing both filters should bring back the full list. A check on an amount column should show what formatted text the match uses, so the separator question is settled by observed behaviour and not by assumption.